The environment model and surface enums are moving to a new, more descriptive vocabulary across the game, and the forest tree view still refers to the old member names. It no longer builds against the updated enums. I want the tree view to pick the same models and surfaces as before under the new names. Quarries should still show a stone pile, pine and oak their own models, fruit trees their fruit-tree models, and anything else the general tree. Pines should keep needle foliage and every other tree broad leaves, so the forest looks unchanged after the rename.

ForestTreeView picks a model in one chained conditional. A quarry gets EnvironmentModel.Stones. The types "pine", "oak", "apple", "cherry" and "orange" each map to a matching model, and any other type, including unknown ones, falls through to EnvironmentModel.Palm. The result goes to models.Spawn, and if that returns null the code falls back to primitives. In the primitive path, the leaves sphere takes its material from environment.Get, using EnvironmentSurface.PineFoliage for pines and BroadFoliage for everything else. The enums these names belong to are being renamed project-wide. The same sweep changes Land.Empty to Wild, Soil to Clear and GrassTier.Star to Undergrowth. So the old member names here probably no longer exist.

The fix is a one-to-one substitution that keeps the selection logic exactly as it is. Stones becomes Stonepile. Apple, Cherry and Orange become AppleTree, CherryTree and OrangeTree. Palm becomes Tree. PineFoliage and BroadFoliage become PineNeedles and Foliage. Pine and Oak keep their names. I could restructure the chain into a lookup table while I'm here, but that would mix a behavioural refactor into a rename. I'd rather keep the diff a pure rename so any visual change in the forest is clearly a bug.

The fallback is the part to watch. The old catch-all was literally a palm. The comment above the chain still says unknown types get the palm model, so I need to check whether EnvironmentModel.Tree is the same asset. If it is a generic tree, the comment should be reworded rather than left stale. "wildcherry" is not one of the named types, so it reaches the fallback model. In the primitive path it also gets the non-pine foliage surface, so under the new names it picks up Foliage while keeping its blossom sphere. The trunk and snow surfaces, Bark and Snow, stay as they are. Other callers of these enum members in files I'm not touching still need a look so the build is clean everywhere.

A test should pin the type-to-model mapping. A quarry with any type should give Stonepile. "apple", "cherry" and "orange" should give their tree variants, and an unknown string should give Tree. For the fallback primitives, a test should check that pine leaves use PineNeedles and any other type uses Foliage.